On the installation arrangement screen, opening an arrangement's details shows the wrong rows: goods code, brand, kind and other detail filters left over from the previously viewed arrangement still narrow the new search, even though the boxes appear empty afterwards. Box and piece figures are also computed for detail rows that have no sales number. After a refresh that leaves fewer rows, the old selection is sometimes not moved to the last row. If loading fails, the form can stay disabled. Opening details should start from clean filters, selection should be restored reliably, and errors should leave the form usable.

When a user opens the details of an arrangement, the handler reads the arrangement ID from the current row. It then calls GetSearchCondition, sets the arrangement ID and IsSearchDetail on the rebuilt _installArrange, and switches tctlArrangement to the detail tab. Only after that does it clear txtGoodsCode, txtOnlyCode, cboGoodsBrand, sbxKind, cboGoodsVariety, cboGoodsSeries and txtDetailRemarks, and then run GetInstallArrangeReportData. The comment says GetSearchCondition replaces _installArrange, so it probably builds the condition from those same filter controls. That means the condition already holds the previous arrangement's filter values by the time the boxes are cleared. The user sees empty filters but gets a filtered result.

The fix is to clear those controls right after reading arrangementID and before GetSearchCondition runs. I could instead blank the filter fields on _installArrange after building it. That would duplicate knowledge of which fields come from the detail filters, and it would break quietly if GetSearchCondition changes. Reordering keeps the controls as the only source of truth. The arrangement ID and IsSearchDetail assignments stay after GetSearchCondition, as the comment requires.

The loops that call SetBoxAndPiece have a separate problem. Both loops test string.IsNullOrEmpty(rowItem.Cells["SalesNo"].ToString()). That calls ToString on the DataGridViewCell object itself, which returns a description of the cell rather than its contents, so it is probably never empty. As a result, every row gets SetBoxAndPiece, including rows with no sales number. The test needs to look at the cell's Value. I will use Value + "" so that a null or DBNull value becomes an empty string instead of throwing. Both loops need this change: the one after loading details and the one after the refresh.

The selection restore after refresh has a boundary gap, in both dgvArrangement and dgvInstallDetail. The else-if branch only fires when currentRowindex > Rows.Count. The first branch selects the remembered row, so it probably requires the index to be within range. If the index equals Rows.Count, for example when the last row was removed, it is already out of range, yet the fall-back branch does not run either. Changing the comparison to >= lets that case fall back to the last row and set _selectRowIndex to Rows.Count - 1. That is the same handling the branch already gives larger indices.

In the try block, the code calls EnableControls(false) before DoAsync and EnableControls(true) after it. An exception thrown in between skips the re-enable, and the catch only hands off to ExceptionManager.HandleEventException, so the form stays locked. The catch will first call EnableControls(true) and then SetControlStatus, so that buttons return to the state the current data calls for. Only then does it report the error. EnableControls(true) should do no harm when the failure happens before the controls were disabled, but that is worth a check.

Tests should cover the following. Set a goods code filter, open arrangement A, then open arrangement B: B must show all of its details and the filter boxes must be empty. Rows whose SalesNo is empty or null must be skipped by SetBoxAndPiece, and rows that have a value must still get box and piece figures. Select the last row, delete it, refresh, and check that selection moves to the new last row in both grids. Finally, force GetInstallArrangeReportData to throw and confirm the controls are enabled again and their status matches the data.